The field readers in ExtDataKitSuite that return a double or a long put explicit casts on int and long values that C# already widens on its own. The readers should give the same results without those casts, so the code reads more plainly and matches the other readers.

In the reader that returns a double, the int branch gets its value from ReadIntField and the long branch from ReadLongField. Each checks the value with Value.IsUndefined and then returns it through an explicit (double) cast. The reader that returns a long does the same in its int branch with a (long) cast. All three are widening conversions that the compiler already does for a return statement, so the casts add nothing except noise. Taking them out leaves the generated conversions the same. int to double is exact. long to double can lose precision for very large values whether or not the cast is written.

I'm keeping everything else as it is: the IsUndefined checks, the double.NaN fallback and the long.MinValue fallback. There is no change in behaviour to test. At most, the existing tests should still pass, including for an int field and a large long field read as a double. The other changed files probably get the same tidying and need a quick look.